On the project layout page, clicking a zone in the single-screen list or in either dual-screen list does not bring that zone's saved content back into the editor. Text, colours, size, speed, animation, media settings and web links stay hidden, so a user cannot review or change what a zone already holds. The preset colour buttons also do not reflect the saved text and background colour pairs. Selecting a zone should make it the current zone on the right screen and show its stored values, or an empty editor if it has none. The saved presets should appear on all three screens.

The page already calls historyColor() when it resets colours, for example before setting dualBackground2ColorCanvas back to #FF1967FF. The zone rows are ModelTypeItem entries in modelItems, dualModelItems1 and dualModelItems2, and the page tracks its current target in recordWhichAddBtn and recordWhichZone. What is missing is the path from a clicked row to the editor. Something has to take the row's ModelTypeItem, work out which screen and zone it is, and fill the text, media or web editor from its ConentItem. Without that, the stored LayoutContentItem is never shown.

For the presets, MainWindow.color1 to color4 each hold a "#RRGGBB_#RRGGBB" string, text colour then background colour. I will convert the first seven characters and everything after the underscore with BrushConverter and put them on the foreground and background of the matching button. There are four buttons per screen: tempColor1–4, tempDualColor1–4 and tempDualColor5–8. An empty slot collapses its button and a filled one makes it visible again, so one loop over a jagged button array covers all three screens.

For loading, I want one routine that takes a screen index (0 single, 1 and 2 dual) and a zone from 1 to 3. It should use small arrays of the three parallel controls instead of three copied branches. The trap is that the editor's change handlers write every control change back into the current zone. So I must read all stored values into locals before calling ShowContenTextView or ShowContenMediaView, and only then set the controls. In the media branch, setting the direction and speed boxes can still overwrite the zone, so I will write the read values back into MediaAnimated and MediaSpeed afterwards. The speed box holds labels, not indexes, and those labels start with their number of seconds. I will pick the item whose content starts with the speed followed by a space. The files themselves go to showMediaRows, which builds rows in the current screen's media list in the media-handling part of the class.

The row handlers, a MouseDown on the row grid and a Checked on its radio button, should share one selection routine. The screen comes from whichever list contains the item, and the zone from ModelTypeItem.ModelTypeIndex. One edge case: rows in a list that is not on screen get checked while the list is built. Acting on those would switch the current zone to the wrong screen, so I ignore any row whose element is not visible, and any sender without a ModelTypeItem as its DataContext. A zone whose ConentItem is null gets ClearContenView, so the editor does not keep showing the last zone.

Other parts have to line up. The control fields named here (the colour buttons, combo boxes, text boxes, colour pickers and mute check boxes for all three screens) need declarations in the page class. The XAML handler names must match these two methods, which I should check. The file needs usings for EntityItem, System.Collections.Generic and System.Windows.Input.

Most of this is UI, so a test should pin the parts that can be separated from it. A preset string like "#FFFFFF_#1967FF" should split into text colour #FFFFFF and background #1967FF, and an empty slot should hide its button. A row's list should map to screen 0, 1 or 2, and its index string to the zone. Loading a text zone should leave the zone's stored size, speed, animation and colours unchanged after the controls are set. The same goes for a media zone's MediaAnimated and MediaSpeed.